When the PDA package screen is initialized, the code-rule and print-template dropdown lists are filled by overwriting the option lists on the schema's cells. The schema definition itself gets changed on every call, and simultaneous requests can see half-built or duplicated lists, or fail. Each response should carry its own freshly built options, and the schema should stay untouched.

Right now the initializer finds the `codeRule` and `template` cells in `schema.BillCells`, calls `Options.Clear()` on each, adds one entry per enabled `SysCodeRule` or matching `SysReportTemplate`, and then puts that same `Options` dictionary into `data.SchemaOptions`. If the schema object is shared between requests (probably cached), two requests can interleave. One clears the dictionary while another is adding to it. Or one adds a key the other already added, and `Dictionary.Add` throws. A response already handed out can also still point at a dictionary that a later request clears and refills.

I want to build a new local `Dictionary<string, string>` for each cell, fill it from the query results, and assign that to `data.SchemaOptions`. That way nothing on the schema cell changes. I could lock around the mutation or copy the cell's dictionary after filling it, but the cell's options are not needed afterwards, so a per-call dictionary is simpler and has no shared state. The lookup of each cell in `schema.BillCells` and the `Id.ToString() ?? ""` keys stay as they are. A test should check that two calls return separate dictionary instances, that the schema cells' `Options` are unchanged after a call, and that concurrent calls neither throw nor return mixed lists.